When 属性代码审核 flags a record for a wrong 受纳水体代码 and I press 修改, the entry form opens, but the receiving-water box has no list to pick from. The correct water body can't be chosen and saved, so the record stays wrong and keeps failing the check. Picking the right water in that form and saving should store its code and clear the flag.

The entry form's load path for an existing record (given year, hj1002 and HC101) binds hC101ComboBox to its area table and then fills hJDataSet.HJ. It never sets a DataSource, DisplayMember or ValueMember on hC701ComboBox. So a name typed or picked there has no hc701 value behind it, and the bound HC701 column doesn't get the code. The 污水处理厂 box, hCH01ComboBox, is unbound in this path for the same reason. I'll bind both before the HJ fill, so the binding's current value can resolve against the lists. For the water list I use hC71TableAdapter.FillUnite("") with hc702 shown and hc701 as the value. For the plants I use hJ5TableAdapter.Fill_污水处理厂, with a condition from AreaRules.GetConditon_HJ1001HC101录入 on the city-level code: the first four digits of area plus "00". That area is probably always at least four characters, but it's worth a look.

The test goes end to end through the audit form. It inserts a 2008 record whose HC701 is 9901000000, picks the HC701 radio, runs 检查 and selects the row. It then presses 修改, types 小清河 into hC701ComboBox on the opened FrmHJ1_1 and saves. It pins that HJ now holds 5301000000, and that a second 检查 leaves the grid with no real rows.